When a subregion's status changes, its parent region recomputes its own status, but it only looks at its subregions. It ignores devices attached directly to the parent, so an alarm or fault on such a device can be overwritten. The parent's new status is also never announced, so listeners stay stale. The roll-up should count direct devices and announce changes, just as the normal status update does.

Today updateParentRegionStatus walks Children and handles only RegionNodeViewModel entries. The device branch is an empty line. The doc comment even says directly attached devices are not counted and no refresh event is published. So when a subregion triggers this method, the parent's status is built only from its subregions. A parent with its own device in ALARM can drop back to a calmer status. When the status does change, the method sets region.CurrentStatus, raises "Name" and recurses upward, but never publishes RefreshRegionStatus. Anything subscribed to that event misses the update.

I'll bring it in line with updateStatus. For each DeviceViewModel child, a RealCurrentStatus of ALARM sets havaEmergency and breaks out of the loop. A currentStatus of FAULT or SELFCHECK sets haveFault. The break matters because the region check comes after the device check in the same iteration, so it exits early with the emergency flag already set. I'll also publish RefreshRegionStatus with the region inside the changed-status block, before recursing to the parent, and update the doc comment. A test should cover a parent whose direct device is in ALARM while a subregion changes: it should stay in emergency and publish the event once per actual change.